The comparison method in ObjectSorter holds its two operands in locals named obj and obj2. These names say nothing about their role and make the sort-list ordering and the text fallback harder to follow. The locals should have names that show which operand is which. Sorting behaviour must stay exactly the same, in line with the naming cleanup going on across the codebase.

In ObjectSorter's compare method, after the early-return checks, the two arguments are assigned to IObject locals called obj and obj2. When sortingType is ObjectSortingType.OBJECT_LIST, their names are looked up in getSortList() through indexOf to give i and j. Otherwise the method falls back to String.instancehelper_compareToIgnoreCase on their getText() values. Nothing is broken. The problem is that obj and obj2 are generic, and obj2 reads like a copy rather than the second operand. I am renaming them to first and second. Those names match arg0 and arg1 and read naturally in both the indexOf lookups and the case-insensitive text comparison. The same kind of rename is happening in the list lookup code, the variable display string, the DOM writer and the message text builder, so this keeps the naming consistent.

It is a pure rename. The declarations, the assignments from arg0 and arg1, and every later use have to change together, and no reference to obj or obj2 can be left behind. The sort-list rule must stay as it is: names found in the list come first, in list order, and anything else falls through to text order. Case-insensitive equality must stay too. Existing sorter tests, if any, should pass unchanged. A useful check is that two objects in the sort list still keep the list's order, and that unlisted texts differing only in case still compare equal.